The ranking scene still depends on the old Goe-prefixed shared types: the scene base class, the input manager that raises back-button events, and the ranking sub-view list component. Those shared pieces are being moved to the Briteren-prefixed names across the project, and the party, quest, info list, friend list, achievement and battle scenes are moving along with them. The ranking scene needs to follow so that the whole project builds against a single set of names and the back button keeps reaching this scene. Its behaviour should stay as it is: same back-button handling, same list scrolling, same matrix update.

GoeRankingScene currently derives from GoeSceneBase. In OnEnable it subscribes inputBackButtonEvent to GoeInputManager.inputBackButtonEvent, and in OnDisable it unsubscribes. In three places it fetches the sub-view list component with GetComponent<GoeRankingSubViewChildList>(): once while looping over subViewChildList after UpdateUISubViewList, once when it updates the submatrix score information for the active sub-view, and once before the slide animation, where it resets draggableCamera to firstItemCameraCenterPos. The shared base, the input manager and that list component are the types taking the Briteren names, and the other scenes are already switching their base class and input subscriptions.

I'll do a straight rename at each of these references. I won't add aliases or keep both names alive, because the sibling scenes make a direct swap with no shims. The OnEnable and OnDisable pair has to move together. If only one side were renamed, the handler would subscribe on one event source and unsubscribe from another, and a disabled ranking scene could keep reacting to the back button. For GetComponent, the generic argument and the declared local type must match and must name the component class that is actually attached to the prefabs. If the prefab still carries a script under the old name, GetComponent returns null, and the code fails with a null reference on scrollPanelItemList or draggableCamera. So I still need to check how the component rename handles the script and asset references, probably by keeping the meta GUID.

I'm not renaming GoeRankingSubViewChildListItem here. It isn't part of this move, so the item lookup inside the loop stays as it is. GoeRankingScene2 gets the same base-class and input-manager swap. Any overrides in this class, such as SceneInit, should still match the members of the renamed base, and that needs a compile check.

For verification, the project should compile with no remaining references to the old names in this file. Opening the ranking scene and pressing back should trigger the handler exactly once, and after the scene is disabled back presses should no longer reach it. Switching sub-views should slide in a list that starts scrolled to the top, and the matrix score display should keep updating.